In the UseCases serializer that writes the "Included" element, the local holding typeof(Include) is named shortFormOrForward. The name implies a forward-reference meaning that this code path does not have, and it misleads readers. It should carry an accurate name. Behaviour must not change.

When writing the "Included" element, the code stores typeof(Include) in a local and loops over relInstancesToIncluded. Any instance whose runtime type differs from that exact type gets its own domain-class serializer and is written in full, because subclasses carry their own data. Instances of exactly Include are reduced to a moniker of the target. The local only ever represents the short-form type. The "OrForward" part of its name hints at some other case this check does not handle, which can confuse someone reading the comment next to it.

I'm renaming the local to shortFormType and updating its one use in the type comparison. Both the comparison and the loop stay as they are. The rename stays inside this method, so nothing else in the file has to change. Since output must be identical, the existing serialization round-trip tests should pass as they are. If there is a test to pin down, it is that an exact Include is still written as a moniker while a subclass instance is still written in full.